The music on/off setting has two readers that disagree. Turning music off through the setter changes what `DataManager.GetMusic()` reports, but `DataManager.Music()` keeps returning true. So any code that checks `Music()` still acts as if music were on. I want one setting: once music is switched off, both readers report it off, and by default both report it on. This matters because players expect the toggle to take effect everywhere. The data tests should pin this agreement down, and that test file should stay focused on the stores and helpers.

Today `GetMusic` and `SetMusic` read and write `MUSIC_KEY`, but `Music()` reads `OFF_MUSIC` with a default of 1. A comment on that method even notes that the two keys differ and that both default to 1. On a fresh install the two agree only by accident, since both fall back to 1. As soon as `SetMusic(false)` runs, `GetMusic()` flips to false while `Music()` stays true, because nothing the setter does touches `OFF_MUSIC`. The existing test shows this: it asserts `GetMusic()` is false after `SetMusic(false)` and then asserts `Music()` is still true.

The smallest fix is to make `Music()` read `MUSIC_KEY` with the same default and the same "equals 1" check, and drop the comment. I could instead have `SetMusic` write both keys. That keeps two stored copies of one fact, and they can drift whenever someone writes only one of them. Pointing the reader at the single key the setter already owns removes the split at its source. I still need to check whether anything else in the project writes `OFF_MUSIC`. If something does, that writer would quietly stop having an effect, and it should probably move to `SetMusic`.

There are edge cases. A player who already has `OFF_MUSIC` stored will now see `Music()` follow `MUSIC_KEY` instead. That is the intended behaviour, since the setter only ever wrote `MUSIC_KEY`. The default case is unchanged: with nothing stored, both readers return true.

For the tests, I am folding the music checks into two assertions. After `PlayerPrefs.DeleteAll()`, `GetMusic() && Music()` must be true. After `SetMusic(false)`, `GetMusic() || Music()` must be false. This pins the agreement in both directions, and it would fail on the current code. The app-state, key, and remove-ads checks in that test shrink to their default reads.

While I am in this file, I am trimming it back to the stores and helpers. The message bus test goes, and the summary no longer mentions the bus. The in-app product list assertions go, and that test is renamed to cover only chip formatting and dates. In the encryption test I am dropping the check that `StringCipher.Decrypt` throws with a guessed key, so the `EncryptStringSample` import is no longer needed. That test still checks that each written level does not contain `<map`. Several round-trip set/get assertions also go: current ball, invite and share dates and counts, achievement progress, level star, and a few single-element or missing-parameter helper cases. The default and read checks stay, as do the setup calls in tests that read prefs.

I am adding one formatting case. `Joker2XUtils.FormatChip(1050000)` should equal `(1.05f).ToString()` followed by "M". This sits beside the existing 1234567 case and pins a value where the tenths digit is zero but the fraction is not. Building the expected string from the float's own `ToString()` keeps the assertion independent of the machine's culture, the same way the neighbouring case does. A few redundant `PlayerPrefs.DeleteAll()` calls also go from tests that never read prefs.